The numeric up/down control misbehaves in several ways. On cultures whose decimal separator is not '.', an Increment such as 0.25 does not set the displayed decimal digits. Stepping up or down with increment rounding can leave the value outside MinValue/MaxValue. Auto minimum width becomes absurdly wide when MinValue is left at double.MinValue. And when the control reformats its own text, that text is parsed back and overwrites Value, so the value can drift to the rounded display form. Each case should behave the same regardless of culture, limits or formatting.

Increment's changed callback turns the new value into a string with a plain ToString() and looks for '.'. The doc comment already says only '.' is searched for. Under a culture like de-DE, 0.25 renders as "0,25", so no '.' is found and the digit count silently stays at its old value. The fix is to format the double with CultureInfo.InvariantCulture, which always uses '.', and to update the doc comment from "current-culture" to "invariant-culture" so it stays true. A value such as 2 still has no '.', so it still leaves the digit count unchanged, as documented.

The text-to-value feedback is the subtler bug. The method that writes m_valueText.Text (guarded by force or a mismatch with Value) formats with the decimal digit count when RoundValueByIncrement is set, and with "G" otherwise. Setting Text fires the text-changed path, which parses the text and assigns Value = tempValue. With rounding formatting, that parsed value can differ from the real Value, so the control rewrites its own Value. I'll add an m_updatingText field, set it around the programmatic write, and skip the Value assignment while it is set. The validation and tooltip logic before that assignment still runs. A flag is simpler than detaching and reattaching the handler. The write itself does not throw in the normal case, so the lack of try/finally is probably acceptable, but I'll keep the section small.

In the up and down handlers, the rounded-increment branch computes (roundValue ± 1) * Increment and assigns it directly. Nothing there checks MinValue or MaxValue, so stepping past a bound is possible. Calling SanityCheckValue() right after the assignment in both branches should probably bring it back within range. I still need to check what SanityCheckValue does exactly, and whether the else branches already get equivalent handling.

For auto min width, the control measures MinValue.ToString("N") and MaxValue.ToString("N") and takes the wider. If MinValue is double.MinValue, which is probably the default meaning "no lower limit", the formatted string is hundreds of digits long. When MinValue equals double.MinValue I'll measure MaxValue in its place. That has an edge case: MaxValue could be double.MaxValue too, which this doesn't address.

Tests should check the following. An Increment of 0.25 under a comma-decimal culture should give two display digits. Stepping near MaxValue and MinValue with RoundValueByIncrement should stay in range. A forced text refresh with rounded formatting should leave Value unchanged. Auto width with the default MinValue should be finite and reasonable.